Intel 12th-gen mobile chips such as the "i7-1260P" get the wrong generation from the CPU name parser. Their four-digit model "1260" comes out as generation 1 rather than 12. That breaks generation-dependent behaviour, for example which service handling applies. The parser should report 12 for these chips.

Today the parser takes the part after the dash, strips non-digits, and keeps only the first digit of a four-digit model. It keeps the first two digits of a five-digit one. That works for "9750" (9) and "13700" (13). It fails for 12th-gen U/P parts, whose model numbers are four digits starting with "12", like "1260". Those collapse to 1.

The simplest fix stays inside the existing length branch. When a four-digit string starts with "1", keep two characters instead of one. A single-digit generation can't be 1 for the chips this tool targets, so a leading "1" in four digits has to mean a two-digit generation. This avoids a lookup table and a new parsing path. The comment above the branch needs updating to describe the new case.

For tests, I'll add a case using "12th Gen Intel(R) Core(TM) i7-1260P" with the same expected output as the i7-13700HX "0 1" case. That pins down that it is treated as a modern generation. The existing 9750H and 13700HX cases should keep passing.